The rename-ordering logic in the writer, and the parent-directory check in the folder operation code, are hard to follow because their local variables have meaningless or misleading names. There is a counter called `s`, flags called `foundInChangesOrhaveCNorExist` and `foundInChanges2`, and a loop variable called `temp` that sits next to a real temp-name concept. Anyone debugging rename collisions has to decode what each one means first. The variables should have names that say what they represent. Behaviour must stay exactly the same; this is readability work only.

Today the rename section keeps a `long s` that is bumped each time a new candidate temp name is built. That name is the parent directory of the change's external location, then the directory separator, then the number. The loop keeps going while a file or directory with that name exists. Around it, `foundInChanges2` is set when any entry in `ChangeList.renameChanges` already has that external location, and the outer loop retries while it is set. Before that, `foundInChangesOrhaveCNorExist` is set when some change in `chListPerforming` has an external location equal to this change's parent directory. In that case the change goes straight into `orderedChanges` instead of getting a temp name. In the later folder-operation block, a loop variable `temp` walks `chListPerforming` looking for a change whose location equals `dir`. It sets `dirFound` and stops early if `curVers` lacks that change's folder id.

None of this is wrong. The names just hide the meaning. `foundInChangesOrhaveCNorExist` suggests two or three conditions, but only one is checked: the parent directory is among the changes being performed. `foundInChanges2` only makes sense next to the first flag. `s` says nothing. `temp` is the worst, because the code near it is all about temp names, yet it is just "the other change instruction."

So I am renaming only. `s` becomes `tempNumber`, because it is the numeric suffix of the temp name. The first flag becomes `parentRenamed`, which is the situation it detects. The second becomes `tempNameTaken`, which describes why the do/while loops again. The loop variable becomes `other`. I am not restructuring the loops or pulling the collision check into a helper, even though the nested do/while invites it. Mixing a refactor into a rename makes behaviour drift harder to review, and this code swaps folders on disk.

The edge cases are scoping and shadowing. `tempNumber` is declared once, before the outer loop, and keeps growing across all changes, just as `s` did. Its declaration stays where it is so numbering does not restart per change. `parentRenamed` and `tempNameTaken` are still declared inside the per-change block. `tempNameTaken` is still reset to false after each new candidate name is built, before the check against `ChangeList.renameChanges`. `other` must not clash with any enclosing variable in that method, and I should check this before compiling. Every use inside each loop body, including the debug string and the `curVers.Contains` call, has to switch over, or the build breaks, which at least makes misses obvious. Nothing outside these method bodies references these locals.

A test can show the behaviour is unchanged. Two folders renamed to each other's names should still end in swapped state, with a numbered temp directory used between the two steps. A rename whose parent is also being renamed should still be queued directly without a temp name. When numbered names already exist in the parent directory, the temp name should skip past them.